When a formula fails to parse, the error description sometimes still contains raw "{…}" placeholders, or gives no hint of which part of the text caused the failure. Users writing strategy formulas need messages that name the offending text so they can fix it.

The test fixture already calls NewFormula().TryParse and records failures in mErrors, each carrying an InvalidTerm and a Description. For at least some failure kinds, such as an unclosed bracket, an operator whose operand types match no overload, or two operands placed side by side, the Description probably comes from a format template whose placeholders are never filled, or filled with something unhelpful. I still need to look at where these messages are built, in the parser or tokenizer, and make sure every path substitutes its arguments and names the real culprit. That means the quoted whole text for "(1+2", the operator ".and." for the type mismatch, and the quoted token '2' for "1 + (3 2)".

I will pin this down with one parameterised test across these three cases. It asserts that TryParse returns false, that the first error's Description contains no "{" at all, and that it contains the expected named fragment. Checking for a stray brace catches any unformatted template generally, so I don't have to match whole message strings, which would break on harmless wording changes.